In the owl's speech-bubble script, the method that breaks a long line of dialogue into 10-character rows is called `TT`. Its remainder flag is `whetherTT`, and the handler for clicking the dialogue bubble is misspelled `hitDiatlogue`. These names say nothing about what the code does, which makes the file hard to read and hard to talk about. I'd like them renamed to descriptive names, with the English comments that mention them updated to match. Splitting, clicking and display behavior must stay exactly the same. This is a readability cleanup only.

Right now `Update` checks whether `text.Length > 10` and, in that case, calls `TT`. `TT` works out how many 10-character rows are needed. If `(text.Length / 10) * 10 - text.Length` is 0 or more, the length divides evenly and `TextSize` is `text.Length / 10`. If it is negative, there is a leftover, so one more row is added and `whetherTT` is set to true. The loop then fills `arrText` and appends rows to `total`, `total2` or `total3`, depending on `TextMode`. When the flag is set, the last row takes the shorter leftover substring. At the end, `text` is cleared, so the next `Update` does not split again. Separately, a raycast that hits the "DIALOGUE" tag calls `hitDiatlogue`.

None of this is broken. The trouble is that `TT` and `whetherTT` are names you can't decode, and `hitDiatlogue` is a typo. I'll rename `TT` to `SplitText`, because that's what it does. `whetherTT` only records whether the last row is a partial one, so `hasRemainder` fits. `hitDiatlogue` becomes `hitDialogue`. I could also rename the other fields (`TextSize`, `TextLength`, `arrText`, `total2` and the rest) or rework the remainder test into a plain `text.Length % 10 != 0`. I'll leave those alone. They change more surface area, and the remainder rewrite would touch logic instead of just names. I want this change to be obviously behavior-neutral.

There is one small, safe cleanup while I'm in these lines. `(int)text.Length / 10` casts an int to int, so I'll drop the `(int)`. Because the cast applied to `text.Length` before the division, removing it can't change the result. Integer division stays the same.

Both methods are private. Their only callers are probably the call sites in `Update` and in the raycast block, so I'll update those two. It's still worth a project-wide search for `TT` and `hitDiatlogue`. Something like `SendMessage`, `Invoke` or a UnityEvent set up in the Inspector could refer to them by string, and a rename would silently break that. The English comments in `Update` and at the end of the method that mention `TT` need to say `SplitText`. I'll leave the Korean region labels as they are.

A check should confirm that nothing changed in behavior. A string of exactly 10 characters doesn't pass the `> 10` guard. Lengths like 20, which divide evenly, produce exactly two full rows with no remainder row. A length like 57 produces six rows, and the last one holds 7 characters. After splitting, `text` is empty and `TextLength` is true. Clicking the dialogue-tagged object still reaches `hitDialogue`.